The conversion code in the CtrlData exchange-object handling builds its wrapped members into locals called temp0, temp1, temp2, temp3, temp10, temp11 and temp12. The numbers carry no meaning and skip values, so a reader has to trace each factory call to learn what the variable holds. I want each local in this block renamed after what it actually is: the playlist item, the playlist element, the tree node, the timeline element, the batch item, the keyword tree node and the keyword. Behaviour must stay exactly the same. The aim is readable code that is easier to review and maintain.

For each non-null member of m_ExchangeObject, the conversion block in this CtrlData class does the same thing. It asks a factory for a fresh wrapper, calls From on it with the exchange member, and assigns the wrapper to the matching property. The PlaylistItem case does this with CtrlFactory.Instance.CreateCtrlIpdBasedPlaylistItem, and the PlaylistElem case with CtrlFactoryInternal.Instance.CreateICtrlNestedSetTreeNode. Timeline_item, BatchItem, KeywordTreeElem and Keyword follow the same pattern. When a member is null, the else branch runs instead. The logic is fine. The trouble is the names temp0, temp1, temp2, temp3, temp10, temp11 and temp12. They say nothing, and the gaps in the numbering suggest other temps exist somewhere, which sends a reader looking for them.

I will rename each local after the property it fills and the kind of object it is:
- playlistItem
- playlistElemItem, for PlayListItem_item
- playlistElemNode, for the nested-set tree node assigned to PlaylistElem
- timelineElem
- batchItem
- keywordTreeNode
- keyword

I keep "Node" for the two nested-set tree cases. The PlaylistElem node and the PlayListItem_item element have similar element types and could otherwise be confused.

I could have pulled the repeated create, From, assign pattern into a generic helper. I am not doing that. The factories differ: some go through CtrlFactory with an "as" cast, one uses a direct cast, and others call CtrlFactoryInternal. The arguments differ as well: a "CtrlData" string in most cases, "exchangeObject" with a null parent for the PlaylistElem node, and GetType().Name for the batch item. A helper would have to absorb all of that and would hide those differences. Renaming alone keeps the change mechanical and easy to review, and it matches the same kind of cleanup going on elsewhere in the codebase, such as flag becoming keepRunning and numArray becoming versionNumbers.

Scoping needs a check. Every local is declared inside its own if-block, so the new names cannot clash with each other. Some names differ only in case from the property they are assigned to, and the assignments are written as this.X, so C# keeps them apart. I still need to confirm that no field or parameter in the enclosing method is already called keyword, batchItem, playlistItem or timelineElem. A name like that would be shadowed inside the block. It would not break the this.-qualified assignments, but it would make the code misleading.

This is a rename only. No factory call, argument, cast or assignment target changes. The "as" casts remain, so a failed cast would still give null and then fail at From, just as it does today. I will keep the existing comments. They explain that the tree node is created without a parent, and that the batch item's factory is passed this exchange object rather than only a name string. The code passes GetType().Name, so only the first remark stays accurate.

There is no new behaviour to test, so the goal of testing is to show that nothing changed. The conversion should be run on an exchange object with every member populated. The test should check that PlaylistItem, PlayListItem_item, PlaylistElem, Timeline_item, BatchItem, KeywordTreeElem and Keyword each receive a wrapper built from the matching source. A second run with all members null should confirm that the else branches still apply. A clean build with no new warnings about shadowing is the other check.